The button panel and its state flags in the QUARANOLorraVel strategy have names that mislead anyone reading the code. The field behind the "AUTO" toggle is called an exit button. The field behind the "Indi-Exit" toggle is called a close button. The four flags are named as if they record a click, but each one actually holds whether a mode is currently switched on. The time-and-sales queues have cryptic names as well. I want these fields to say what they mean so the entry and exit gating can be read without cross-checking labels. Behaviour, labels and colours must stay exactly as they are.

OnButtonClick handles all four toggles. For each one it checks three things: which button field the click came from, the button's WPF Name, and its current Content text. It then flips the label between "/ON" and "/OFF", sets the colours and sets a bool. The long and short branches set longButtonClicked and shortButtonClicked. The "AUTO" branches use exitButton and set exitButtonClicked. The "Indi-Exit" branches use closeButton and set closeButtonClicked. Elsewhere the bar logic reads these flags. `auto` is exitButtonClicked || Historicla. Indicator exits run when closeButtonClicked || Historicla. Each side's entry also needs its own flag.

The names are the problem, not the logic. A flag called "...Clicked" reads like a one-shot event, but the comments already say it follows the label: true while "/ON", false while "/OFF". It is a persistent mode. exitButton suggests flattening a position, yet it gates automatic entries. closeButton sounds like another exit control, but it is the indicator-exit switch. qu and qubrushes say nothing about holding the tape text and its colours. I plan to rename them to longEntriesOn, shortEntriesOn, autoTradingOn and indiExitOn, to autoButton and indiExitButton, and to tapeLines and tapeBrushes.

The handler suggests a wider cleanup, because it compares button.Name against "ExitButton" and "CloseButton". I could rename those strings too. I'm leaving them alone. They are set where the buttons are created and checked in the handler, and keeping them unchanged keeps this a pure field rename with no chance of a mismatched string silently making a toggle dead. I also considered dropping the flags and reading state from the Content label. That would change how the gating works, so it is out of scope. The flags stay, just renamed.

The edge case to guard against is a missed reference. In C#, a missed field rename fails to compile, so those are caught. Comments are not caught, so I'll update the ones in the handler and the queue comment that mention the old names. The creation code must still assign Name = "ExitButton" and Name = "CloseButton" to the renamed fields, or the handler's Name checks stop matching. Probably any teardown that unsubscribes OnButtonClick or removes the buttons from the panel also refers to exitButton and closeButton. That still needs a look, and a stale reference there would show up at compile time anyway.

Other places need the same renames: the field declarations, button construction, the Click subscriptions, the entry and exit gating in the bar update, and the market-data handler. That handler enqueues a brush per print, trims both queues when tapeLines.Count > 16, then enqueues the text and draws the lines in a loop over tapeLines.Count. The declaration comment saying all four flags start false stays true.

To check it, the project has to compile cleanly, and a search should find no remaining uses of the old identifiers. Behaviour should be pinned down by clicking each toggle in both directions. Each click should flip the label and colours exactly as before and set the matching flag. With AUTO off, no automatic entries should fire outside historical processing. Long and short entries should still depend on their own switches. Indicator exits should run only with "Indi-Exit /ON" or during historical processing. The tape should still colour at-ask prints lime, at-bid prints red and others white, and stop growing once full.